Two switches over a mood event's sadness level each cast the value to a nullable MoodEvent.SadnessLevel before switching. That cast is noise and hides the property's real type. Both switches should read the sadness level directly. Which logging value gets chosen for each sadness level should not change.

Two places in this data service map a MoodEvent's Sadness to a LoggingEntryValue. Both start from NONE, and both switch on (MoodEvent.SadnessLevel?)moodEvent.Sadness, with cases such as MostHappy and Happy. The cast suggests Sadness used to be stored as something other than the enum, probably an int or a nullable enum. It likely now already has the SadnessLevel type. If so, the cast is at best redundant, and at worst it makes a reader think a null case is expected.

I'll drop the cast in both switches and switch on moodEvent.Sadness directly. I won't add a wrapper or helper, because both blocks just need the same small change. I should check how Sadness is declared on MoodEvent. If it is a nullable enum, switching on it directly still works, and any null value still falls through to whatever default branch these switches have. A test should pin each SadnessLevel to its logging value, with NONE as the starting value for anything no case matches.